If an interstitial or rewarded ad fails to load, the service keeps the failed ad object forever. Later display or ready calls see a non-null ad and never request a new one, so ads stop appearing until the app restarts. A failed load should let the next request try again.

Right now ReadyInterstitialAd returns true as soon as _interstitial_ad is non-null. Its own comment admits that a failed load counts as "created" too. AdFailedInterstitialAd and RewardedAdFailedToLoad are empty, so after a failure the dead object stays in place. Every later call hits the "already created" path and never builds or loads a fresh ad. The rewarded path probably has the same guard in ReadyRewardedAd.

The smallest fix is to clear the field in each failure callback: _interstitial_ad and _rewarded_ad become null. The existing null checks then rebuild the ad on the next display or ReadyRewardedAd call. I prefer this to adding a separate "loaded" flag, because the null check is already the gate. I also update the comment so it says only an in-flight load returns true.

One edge case is a failure callback that arrives while a display call is in progress. I still need to check whether display code holds its own reference, and whether the callbacks run on the UI thread. A test should fire the failure callback and then assert that the next ready call creates a new load.